When an admin edits a product and uploads an image that is too large or in the wrong format, the page shows the error message but still goes on saving the product update. A rejected image should stop the save, so the admin can fix the upload and try again.

In the product update handler, an uploaded image is checked in two places. Its size is compared against the configured "pz_kb" limit, and its extension must be .jpg, .JPG, .gif or .GIF. When either check fails, the code sets a message in up_cp_ts and drops out of the If block. Execution then probably reaches the database update further down, so the product is saved even though the upload was rejected, and the message is likely overwritten or gets buried.

The simplest fix is to leave the handler with Exit Sub right after each error message. I prefer that to adding a flag, or to wrapping the later update in a condition, because both failures are terminal and nothing after them should run. Exit Sub keeps the message visible. It also leaves the old image untouched, since the file delete only happens inside the valid-format branch. I should check that nothing after the image block needs to run even on failure, such as cleanup or rebinding of the page. A test should upload an oversized file and then a .png file. For each, it should confirm that the message appears and that the product record is unchanged.